The success dialog is referenced as MessageBoxOk in this payment form and across the billing, ledger, payment-record and tree forms, while its error counterpart is MsgBoxErr. The project should use one consistent name for the OK-message dialog, matching the MsgBoxErr style, with every caller updated so the solution still builds. The dialogs should look and behave as before: same titles, same messages, same modal display.

In this form, the OK dialog is built in three places, each right after Configuration.RegistryConfig.VerifyStoredKey() returns True: after the QR-code dialog closes, after saving dd.ActivationCode, and after saving spec.FanHuiCanShu1. Each builds a MessageBoxOk with ResourceStrings.qjg(3462) as the title and a different message string, then calls ShowDialog. The failure branch in the last case already uses MsgBoxErr, so the two dialog types in this one block follow different naming patterns. I want the OK dialog's type name to follow the MsgBoxErr pattern, MsgBoxOK. Keeping a second alias would leave two names for the same dialog, so I'd rather rename the type and every caller in the same change.

The control flow stays the same. Each site keeps the same constructor arguments and the same ShowDialog call, and BsButton1.Enabled = True and Exit Sub stay where they are. Other forms need the same edit. Some reference the type unqualified and some write CyteRo.MessageBoxOk, so the namespace-qualified references need the new name too. The class definition needs a look to confirm it carries the new name and that no leftover MessageBoxOk references remain anywhere in the project, including designer files. A compile of the whole solution is the real test. After that, a quick manual check that each success path still shows the dialog with the same title and text is enough.